Two problems in the player background shop item. The "not enough gold" popup runs its words and numbers together ("You have1000gold coins,111gold coins, and 200 gold coins"), so it is garbled and does not say how much gold is missing or that a video gives 200. The item's new-tip marker is also never cleared once gold drops below the price again. The popup should read cleanly, and the marker should follow whether the item is currently affordable.

In SkinPlayerBgItem, the gold check calls SkinManager.Instance.bgTipShow(ID, true, true) when gold covers date.money. Nothing handles the case where it does not, so a tip raised earlier stays up after the player spends down. The fix I want is the plain else branch, bgTipShow(ID, false, true), which matches what I'm doing for ferverTipShow in SkinFeverItem. Whether bgTipShow only acts while the item is locked still needs a look. I'll also check how date.IsTip reflects the change, since the New image reads it right afterwards.

The message is built by concatenation with no spaces around GameManager.Gold or the shortfall, and the wording is meaningless. I'll make it "You have X gold coins, Y short; watch a video for 200 gold coins". SkinFeverItem and SkinPlayerModelItem build the same string, so they need the same edit. The ShopTests assertion on Popup_3's tipText must pin the exact new text: 1000 gold and 111 short.